The project does not build or run cleanly outside a Windows machine with US date settings. The global date sentinels and expiry date are built from strings such as "9/30/2050", so under a day-first culture they can misread or fail when the globals first load. Paths are joined with a hard-coded backslash, which breaks on systems that use "/". Several scanner, order-type, filter, error and message enumerations that other code refers to are also missing. I want the globals to load the same everywhere, the paths to use the platform's separator, and those names to resolve.

Today gdateNull, gdateToExpire and gdteNull are Date fields assigned from strings. That relies on an implicit string-to-date conversion, which follows the current culture. "1/1/2000" and "1/1/1900" read the same either way, but "9/30/2050" has no thirtieth month under a day-first culture. The module's initialization would then fail the first time anything touches it. Most folders in the settings are also built by appending a backslash and a name to the root path, for example mstrCALRODORPath & "\Temp". On a system that uses "/", that yields one odd file name rather than a subfolder.

For the dates I'll switch to VB date literals (#1/1/2000# and so on). These are always month/day/year at compile time, so the values stay the same and stop depending on culture. For paths I'll add one public separator string taken from IO.Path.DirectorySeparatorChar and use it wherever a backslash is concatenated now. Path.Combine would be cleaner, but the code concatenates strings throughout, so a separator string lets each line keep its shape. The default root in the settings class also has to change: keep "C:\CALRODOR" when the separator is "\", and otherwise use a CALRODOR folder under the user profile. The KeepFiles.txt check in the database class gets the same treatment. Other hard-coded backslashes probably remain elsewhere and still need a search.

The missing enumerations go into this module. Where one overlaps EnumScanType, I'll alias its members to EnumScanType values rather than repeat numbers, so the two can't drift apart. eidtColumnList leans on EnumIDTColumns, which I still need to confirm exists. Ticker maps to inteCount; what it is meant to stand for is unclear, so I'll keep that alias as is and note it. The settings class reads the separator from its own field initializers. That should be fine, because touching a module member runs the module's initializer first.

Tests should load the globals under a day-first culture and check that gdateToExpire is 30 September 2050. They should check that the separator is "\" on Windows and "/" elsewhere, and that the derived paths nest under the root. They should also check that each aliased enum member equals its EnumScanType counterpart.